The simulated drive behind the UI tests reports 10000 for parameter 63, which no longer matches the value we want it to start with (500). The tests should reflect that new default. The graph capture tests must still see non-zero channels, so their jog needs to reach speed quickly (within 0.3 s) rather than depending on whatever parameter 63 holds.

Right now the parameter-form tests click ParamUpdateButton and expect row 62 to read back 1500 and row 63 to read back "10000", which is the drive's value for parameter 63. Once the simulated drive starts parameter 63 at 500, those readbacks become "500". The second test types an unsaved "500" into row 63 before updating. It then checks that the update replaces that edit with the drive's value. If the drive also holds 500, the check passes whether or not the reload happens. So I change the typed value to "700". That way, seeing "500" after the update shows the value really came from the drive.

Parameter 63 probably also shapes how quickly the jog ramps up. At 500, the "$J+80" jog in the graph tests might not reach speed within the capture window. Rather than rely on the default, Jog sends "63=10000" right after bgWorkerCancel and asserts the ".\r" reply, then turns on servo with "$O". The simulator changes themselves still need a look to confirm that parameter 63 is what governs the ramp.